The ReadData methods in the entity classes are full of casts that change nothing. Integer literals are cast to int, false is cast to bool, and the result of ReadEntity is cast back to Expression when the type is already inferred from the typed default. This noise makes the deserialization code harder to read and review. I want the redundant casts gone, with the values read and the defaults applied left exactly as they are.

In this ReadData, Height and Margin pass (int) 200 and (int) 0, and StretchVertical passes (bool) false. None of those casts does anything, because the literals already have those types. IsVisible wraps ReadEntity in an outer (Expression) cast. The default is already (Expression) null, which probably makes the generic ReadEntity infer Expression, so the outer cast is redundant too. I'll drop these. I'll keep the casts that carry meaning: (Expression) null is what drives type inference, and (double?) 0.5 makes the nullable type explicit. The explicit null defaults on HorizontalAlignment and Width stay as they are.

The same cleanup applies to sibling entities and printing code. In one of those, the (Image) cast on ImageReference stays for now, and I should check whether that overload is non-generic. The risk is overload resolution. If ReadInt or ReadBool had overloads where a bare literal bound to a different one, behaviour could shift, so I'll check those signatures. Otherwise the defaults of 200, 0, null, 0.5 and false are unchanged. A round-trip test should confirm that missing attributes still produce those values.